In the device-collection debounce, the local that holds this call's ticket is named `updateConsolidateDeviceCollectionCount1`. That name hides what it is for. It should say that it is this call's own snapshot of the counter, so the "am I still the latest call" check reads clearly and is not mistaken for the shared field.

The method increments `m_updateConsolidateDeviceCollectionCount` with `Interlocked.Increment` and keeps the returned value in a local. It then awaits `Task.Delay(1100)` and returns early if the field no longer equals that local, so only the most recent call within the window rebuilds. The logic is sound. The problem is the local's name, which is the field's name without its "m_" prefix and with a trailing "1". Beside the field in the comparison, the two are easy to confuse. I'm renaming it to `ownUpdateCount` to say it is this call's own ticket.

This is a pure rename. The increment, the delay and the comparison against the field stay exactly as they are, and nothing else in the method has to change. Across the project I'm applying the same kind of cleanup to the busylight shutdown path, where `arg1` and `arg2` become `offCommand` and `quitCommand`. No behaviour changes, so existing tests should pass untouched. A debounce test could still pin down that three quick calls lead to only one rebuild.